Moving into a new room on the map wipes out the progress of the rooms around it. Any neighbour that was already completed or explored is reset to merely visible, so the room you just cleared, including the start room, loses its Completed status the moment you leave it. Exploring a room should only reveal neighbours that were still hidden, and leave explored and completed neighbours as they are. Those rooms must still be offered as destinations from the map portal.

Right now `MarkRoomAsExplored` walks the four orthogonal directions and sets every neighbour that exists to `Visible`. Its doc comment even says it overwrites Completed. That is why the current test is named `ExploringARoomRevealsEveryNeighbourEvenACompletedOne` and expects the completed neighbour to come back as Visible. The fix in the map data is to touch only neighbours whose status is `Hidden`. That has a knock-on effect in `MapMenu`: it currently lists only neighbours whose status is exactly `Visible`. Once completed and explored rooms keep their status, they would drop out of the menu and the player could not walk back. So the menu has to skip only `Hidden` neighbours instead.

In the tests I rename and rewrite the unit test on `MapData`. It needs a fifth room next to the origin that is already `Explored`, alongside the existing Completed neighbour, a hidden one and a non-adjacent one. After exploring room 0, the expected statuses are Explored, Completed, Visible, Hidden, Explored. That pins three things: hidden neighbours are revealed, both kinds of progress survive, and non-neighbours stay hidden. In the scene test that walks through the portal, I also assert that the room at `startIndex` is still `Completed` after entering the chosen room. I expect the old behaviour to reset that room to Visible as soon as the chosen room is explored.